The directory natives in the standard library have terse, cryptic class names (Fcd, Fdir, Fls, Fabs). Their neighbours read as CopyFile and DeleteFile. Give these four descriptive names so the code is easier to read and search, with no change to script-visible behaviour.

The four Native subclasses behind @切换目录, @创建目录, @目录列表 and @文件绝对路径 are named Fcd, Fdir, Fls and Fabs. Nearby classes such as CopyFile and DeleteFile spell out what they do. These four read like shell abbreviations, so a maintainer has to open each one and check its Name or Desc to learn which does what. I want to rename them to ChangeDir, CreateDir, ListDir and AbsPath, matching the verb-noun style already in use.

The rename touches only the class identifiers. The Name and Desc strings and the bodies stay as they are, so scripts notice nothing. The registration code that calls ctx.PutNow with `new Fcd()` and the others has to switch to the new names, with the same "@…" keys. I should also search the project for any other references to the old identifiers, such as tests or reflection-based lookups, because a missed one breaks the build. A test only needs to confirm that each "@…" key still resolves and behaves as before.